The translation helper in the genset-selection view model uses meaningless local names (str1, str2, str3) for the parts it splits out of an input string. This makes the '$' and '£' placeholder handling hard to follow. Give these locals names that say what they hold, with no change in behaviour.

When the input contains '$', the method splits it. The first part is a translation key, which it passes to Traductions.GetTraduction. The second part is substituted for "{0}" in the translated text. When the input contains '£', the part after the first '£' is a key, and the "£key£" span is replaced in place by its translation. Otherwise the whole input is translated. The names str1, str2 and str3 hide all of this, so I'll rename them to key and argument for the '$' case and key for the '£' case. The two branches are separate scopes, so reusing key in both compiles. I am doing this alongside similar local renames elsewhere in the view models.

This is only a rename. I'll leave the repeated Split calls alone, and the cases of a missing closing '£' or extra '$' segments, so that behaviour stays the same. A test should check that the outputs for "$", "£" and plain inputs do not change.